The combat rules in EngineCharacter check class abilities, races, weapon categories, difficulty levels, attack types, AI roles and area-of-effect shapes through a shared GameConstants enum, cast to int. Many of those names do not say what they mean: SadSongOfDaoko, Dodo, Froggy, SpechtLucky. Some also point the wrong way: a check named for staffs actually concerns bow wielders. That makes the rules hard to read and easy to break. Every rule should refer to these values by plainly descriptive names owned by the relevant class. Game behaviour must not change at all.

Today EngineCharacter writes every rule check as a cast of a GameConstants enum member, such as (int)GameConstants.ClassAbility.Musou or (int)GameConstants.Race.Chaos. The names give almost no hint of the rule behind them. Musou is the bonus of 8 per cent per adjacent buddy. Dodo is extra damage against one race. SpechtLucky blocks the curse strike and also zeroes the poison chance. The comments have grown around these names and repeat them, so a reader has to decode each one from the arithmetic. The worst case is WpnType.Staff. It drives the counter rule and the Soldier bonus of plus 20 per cent, yet both only make sense for bows. The counter rule lets any weapon other than this one counter an adjacent attacker, and the bonus is aimed at ranged wielders.

I want each check to read as the rule it implements. Class abilities should come from ClassAbility, races from Race, weapon catalog ids and attack types from Item, difficulty levels from GameOptions, the diagonal AoE from SPM and the guardian role from ChrAIRol. Those classes own the concepts, and the other engine code already points in this direction: EngineAI, EffectFactory and SPMSummon move off their own scattered constant holders in the same pass. The alternative is to keep GameConstants and just rename its members. That would still leave a second parallel vocabulary beside the owning classes, and the int casts would stay.

This is meant to change no behaviour, so the numeric values must line up exactly, and that needs a careful look per constant. Difficulty is the subtle one. Baby, Normal, Hard and Epic become DIFFICULTY_1, DIFFICULTY_2, DIFFICULTY_4 and DIFFICULTY_5. I need to confirm those are the same ints, and that the level with no case still only falls through unchanged. Two names also trade places. The old Swift ability, which shortens the knocked-out rounds, becomes FAST_RECOVERY. The old Froggy, the ability that costs 5 per cent damage, becomes SWIFT. A careless search-and-replace here would silently swap the two rules.

The race mapping also needs a check. Light becomes HUMAN, Dark becomes UNDEAD, and Chaos and Enemy become BEAST and BOSS. That mapping has to hold in every place: the three hunter abilities, the charm-chance penalties of 20 and 10, and the comment giving the example of 72 or 62. The curse strike is really the poison strike, and its effect byte 1 and effect id 214 stay the same. I am only renaming it, so the comments about curse and silence now say poison and silence.

Comments should follow the names. They should no longer mention Staff, Swift, Detective, MaestroGuybrush or SuperRookie where the code now says bow, FAST_RECOVERY, STEALTH_HUNTER, STEALTH_MASTER and PIERCE_DAMAGE_RESISTANCE. I will keep the arithmetic examples as they are, because the numbers do not change. Any other callers of GameConstants elsewhere in the project still need a sweep before the enum can go.

A test should pin down that each new constant has the int value its old enum member had. It should also run a few rule outcomes through both paths. These include:
- a bow wielder next to its attacker falling through to the range check;
- ARCHER_BANE adding 20 per cent against a bow wielder;
- FAST_RECOVERY taking 2 turns off the knocked-out count;
- SWIFT costing 5 per cent;
- the damage modifiers on difficulties 1 and 2;
- the poison and silence immunities zeroing their chances.